Choosing File > Exit while the log window (or any view) is still open never finishes under Mono: the process hangs instead of exiting. The application has to end cleanly however many views are open, and a test should prove that an exit with a shown view completes, so that this hang cannot come back unnoticed.

File > Exit ends through Environment.Exit while a view is still shown, so nobody calls CleanUp, and the finalizers are left to do it. The ~ViewsMEFHandler finalizer calls CleanUp without any condition, and that gives every loaded view DestroyView(true). ~TemplateViewClass returns only when no handle was ever created. Otherwise it runs InvokeStop and OnClosing, and the close hides the window through the host. Under Mono that hide waits on the finalizer thread for the UI thread's unmap message. At shutdown the UI thread has stopped and will never answer, so the finalizer blocks and the exit hangs. Marshalling the hide back to the UI thread would not help, because there is no message loop left to run it. The simplest fix is to skip the clean-up in both finalizers when Environment.HasShutdownStarted is true. The process is ending anyway, so nothing important is lost. Ordinary collection still runs the clean-up as before.

The test should copy the real path. It builds a fresh AppDomain, then shows an owner Form. It opens "Temperature App" through ViewsMEFHandler.Instance.OpenView with a closing handler, the way the View menu does, and pumps events once. It then unloads the domain on a separate thread and asserts that the unload finishes within 20000 ms. Unloading the domain runs the finalizers while shutdown is in progress, which is the same state as the real exit.